When a document loads, its image's batch of layer operations is sent to processing, and then the current state is forced to render. The forced render sends that same batch a second time, so operations are processed twice. A batch should be sent only once, and a later render with no new batch should send nothing extra.

In the layers manager, EndUpdateWaitRenderAsync resets _countBatchUpdateMode and passes _batchUpdateQueue straight to RaiseLayerBatchOperationRequestedWaitRender. The field is never replaced afterwards, so the queue still holds everything already sent. Any later call that reaches the same raise path, probably ForceRenderCurrentStateWaitRenderAsync, hands over the stale operations again. My fix is to take the queue out before raising: store it in a local, or an empty ConcurrentQueue if the field is null, then set the field to a fresh queue. I prefer swapping the queue to draining or clearing it, because the raised request may still be reading the old collection asynchronously. Clearing it in place could empty it under that reader.

To test this I need to see what reaches the main queue in batches. The test processing manager currently forwards EnqueueOperationsAllMain directly to _main. I'll have it add operations?.Count() ?? 0 to a public BatchedOperationsCount before forwarding, which copes with a null sequence. The test creates a CoreDocument, records the count, forces a render of the current state, and asserts that the count has not changed.